The filter query this model sends to its stored procedure is malformed. The session token's opening quote is never closed, and every optional filter (EntryID, AddressLocationFK, AmenityFK, Capacity, OwnedBy, DateInstalled, DateRemoved, BillDetailsFK, Notes, SerialNo) adds another unmatched quote before its value. As a result, the exec statement cannot run, or runs with mangled arguments, whether or not any filters are set. Listing and filtering these records through the stored procedure should work again. The text sent to the database needs to be a well-formed exec call with each argument quoted correctly.

This method builds the exec text by hand. It starts with the procedure name from SysDataSP and passes @SessionSysUserEntryID. It then passes @SessionSysUserToken, which opens a single quote before the session ID. Each optional parameter is added only when its value is not null. The fragment for each one is ", @Name = '" followed by the output of Utils.valNull. The ID-like and numeric fields call valNull with true. The date fields first go through Utils.ToDateString and then valNull without the flag. Notes_1 and SerialNo_1 go straight to valNull.

The fault is in the quoting. The quote opened for @SessionSysUserToken is never closed. So with no filters at all, the statement ends inside an open string literal. When filters are present, each one adds another opening quote in front of whatever valNull returns. Since valNull probably already produces a complete SQL literal (quoted text, a bare number, or NULL), the extra quote breaks the statement. In the best case it folds the following parameter names into a string. Neither way gives a call the procedure can run as intended.

The fix is to close the token literal right after the session ID, and to drop the stray quote in front of every valNull call. The code suggests another option: keep the leading quote and add a closing one after each value. I am not taking it. It would wrap valNull's output in a second layer of quotes, and it would turn a NULL result into the string 'NULL'. It would also ignore whatever the true flag does for numeric fields. Letting valNull own the literal form of each value keeps quoting in one place. I still want to confirm valNull's contract: that with true it returns an unquoted value or NULL, and without it returns a quoted string or NULL. The whole change depends on that.

For edge cases, the no-filter path must now end cleanly with the closed token literal and nothing after it. A filter whose value is set but converts to an empty string goes through valNull. Whether that becomes NULL or '' is up to valNull, and I won't change it here. Dates rely on ToDateString producing something the procedure accepts once valNull quotes it. Notes_1 and SerialNo_1 may contain apostrophes. Whether valNull doubles them needs a look, but this change leaves that behaviour as it is. The session ID value itself is still placed between literal quotes directly, as before.

Other models in this namespace are probably built the same way. They may carry the same pattern of an unclosed token quote and an extra quote per parameter, so they deserve a check. That is a separate look, though; nothing else has to change for this method to produce valid text.

A test should build the string and compare it exactly in a few cases. The first case has no filters, and the text should end with the quoted session token. The next cases cover one numeric filter, one date filter and one text filter, checking there is exactly one comma before each parameter name and no quote before valNull's output. A last case mixes several filters, including the _1/_2 range pairs, and asserts the quote count is balanced. Ideally the generated statement is also executed against the procedure once to confirm it parses.